The Extras menu of the main window can put a desktop shortcut for the viewer, but there is no way from the program to register it with Windows Explorer for *.xml files, or to take that entry away again. Users who want to right-click an e-invoice file and open it in the viewer have to edit the registry by hand. Extras should offer both actions, each with a tooltip that explains it.

The menu builder fills l_tsmi_ml_extras item by item. For each item it calls p_f_tsmi_erstellen with the tag object, an item name, the caption and a handler from cls_menue_events_ml, sets ToolTipText using cls_statics.p_eigenschaften.p_programm_produkt_name, and adds the item to DropDownItems. The desktop icon item works this way, and a ToolStripSeparator follows it. I am adding two more items in the same pattern straight after the desktop icon and before that separator. That keeps everything that changes the system together in one group. The handlers are p_v_ml_registry_explorer_km_hinzufuegen and p_v_ml_registry_explorer_km_entfernen. The item names mnu_registry_explorer_km_hinzufuegen and mnu_registry_explorer_km_entfernen matter, because the tests find menu items by name in the menu bar and click them.

The handlers and the actual registry work still have to be written in cls_menue_events_ml and probably in a helper class. I still need to check which hive they should write to. If they only touch the current user's keys, no elevation is needed. Removing the entry has to work even when no entry exists, and the user should get a message either way. A test should click both items by name, close the message box, and then check that the registry entry is there after adding and gone after removing.